The help button editors on the Masters forms do not agree on where their account-type and help-type enums come from. This form's sub-branch, region, RM, zone and branch editors use the copies under Dravonix.Models. Sibling forms use copies under Dravonix.Desktop.Controls. With more than one definition of the same enum, the forms cannot all assign to the same editor properties, and the designer and build break. I want one shared definition of each enum, used by every form, so that all the editors are typed the same way and the forms load and compile again.

In InitializeComponent, this form sets up five help editors: SubBranchButtonEdit, RegionHelpButtonEdit, RMButtonEdit, ZoneHelpButtonEdit and BranchButtonEdit. Each gets ClientHelpAccountType set to Dravonix.Models.AccountType.Cash and a HelpType from Dravonix.Models.HelpTypeEnum (SubBranch, Region, RM, Zone, Branch). Other Masters forms set the same two properties on the same kind of editor, but they take the values from Dravonix.Desktop.Controls.AccountType and Dravonix.Desktop.Controls.HelpTypeEnum. The editor properties can only have one declared type. So at least one set of forms is assigning an enum that merely has the same name and members, and that does not compile. These enums need to live in one agreed place.

The home I am settling on is Dravonix.AccountType for the account type and Dravonix.Desktop.HelpTypeEnum for the help type. The account type is a general concept, so it goes at the root namespace. The help type only matters to the desktop help editors and their search dialog, so it stays on the desktop side. That dialog sits in Dravonix.Desktop.Controls and names AccountType and HelpTypeEnum without qualification. Both new namespaces enclose Dravonix.Desktop.Controls, so those names still resolve there without extra using directives.

I could leave the Models copies in place and add conversions, or add using aliases. Neither fits well. Designer files write fully qualified type names in InitializeComponent, so a using directive in this file does not change what the serializer emits. Keeping two enums with a mapping between them just keeps the duplication that caused the problem. The clean fix is to point each designer assignment at the single surviving type, the same rewrite the designer would produce if the properties were re-serialized. This form needs only the Models-qualified names replaced. Locations, names and the other string properties (ControlName, Exchange, ExpenditureType, MainBranchControlName) stay exactly as they are.

The consolidated enums must contain every member these forms use. For AccountType that includes Cash from this form, plus Client, RelationshipManager, RM and None from the sibling forms. For HelpTypeEnum it includes SubBranch, Region, RM, Zone, Branch, Client and FamilyGroup. RM and RelationshipManager both show up as account types, so I need to check whether the merged enum keeps both or whether they were meant to be one. If they were meant to be one, the forms that use the dropped name need adjusting, not just renaming. I also need to check whether any code stores or compares these values as integers, for example in saved settings or switch statements that cast to int. If the member order in the merged enum differs from either old copy, such code would quietly pick the wrong help.

Outside this file, the old enum definitions under Dravonix.Models and Dravonix.Desktop.Controls need removing so nothing can bind to them by mistake. The declared types of ClientHelpAccountType and HelpType on the editor control must move to the new enums. Non-designer code that referenced the old qualified names, or relied on a using for those namespaces to reach them, has to be updated too. A project-wide search for both old qualifications should find what remains.

For testing, the solution has to build with each enum defined once. Every affected form should open in the Visual Studio designer without serialization errors, and saving it should leave these assignments unchanged. At runtime, pressing each help button on this form should open the search dialog for the matching help type: the sub-branch button lists sub-branches, the zone button lists zones, and so on. The search should also still apply the Cash account type where the editors pass it on.